The message panel's name-entry line is built from bare numbers. The pixel size 2 is typed separately in the label measurement, the label drawing, the field drawing, the box width and the box height. The box width also assumes twenty characters, a limit the name-entry rules define elsewhere. If the name limit changes, the box no longer fits a full name and cursor. If one copy of the size is edited, the group stops lining up. The box should follow the name entry's own limit, and every part of the input line should share one size.

Today DrawInput measures the label with PixelFont.Measure(line.Text, 2) and draws it at 2. The field inside the box is also drawn at 2. InputBoxWidth measures twenty 'W's plus an underscore at 2 and adds InputPaddingX on both sides. InputHeight is PixelFont.LineHeight(2) plus TitleGap. All of this is consistent only because the same literal appears five times. The twenty is a copy of the high-score name limit, not something the panel should own.

I will give the input line's pixel size a single named constant in this class and use it in all five places. Centring depends on this. The label width that feeds left and the box's X position must come from the same size the label is drawn at, or the label, gap and box will not be centred as one group. A constant would also drift if it were fed from the panel's fitted title or line sizes. The summary says an input line always keeps its own size rather than being fitted, so a separate constant matches that rule.

For the width, I will import GarvoRix.Core.HighScores and build the measured string from NameEntry.MaxLength, so the box grows or shrinks with the real limit. I still need to check that MaxLength exists on NameEntry and is public, and add it there if not. 'W' stays as the widest glyph, and the trailing "_" still reserves the cursor. Nothing else in the box drawing changes: the border, shading and ShakeX offset stay as they are.

A test should check that InputBoxWidth equals the measured width of MaxLength 'W's plus "_" at the input size, plus twice InputPaddingX. It should also check that InputHeight equals the line height at that size plus TitleGap. A third check should confirm that a full-length name with the cursor fits inside the box. A centring check with a known label width would confirm the label and box still form one group around center.